When I save to a slot, the play time stored there does not reliably reflect how long I have actually played. After loading a slot, time should keep counting from the moment of the load. Time spent on the title screen or before the load should not be added. The slot list and the loaded game should show an honest running total that carries forward across loads.

In SaveToSlot the code calls Data.MarkSavedNow right before the main file and the slot are written. The comment there says play time and the date are stamped at that point. Nothing in SaveManager, though, tracks how much real time has passed since play time was last counted. The loaded PlaySeconds is taken over as-is, and the time since then has no clear place where it gets added. I add one static timestamp, playTimeCountedAt, based on Time.realtimeSinceStartup. In SaveToSlot, before MarkSavedNow, I add the elapsed real time to Data through AddPlaySeconds and move the timestamp forward. That way the main file and the slot carry the same total. LoadFromSlot sets the timestamp to the current time right after it swaps in the loaded data, so time spent before the load (for example on the title) is not counted. The reset method sets it back to 0f, which is launch time, alongside cachedData and legacyChecked.

Using a delta against a moving timestamp avoids counting the same span twice across repeated saves. It is also simpler than a per-frame accumulator. Whether ordinary Save calls should also fold in elapsed time still needs a look. A test should play 150 seconds, save to a slot, and check that it shows 0:02 played. It should then relaunch, idle 30 seconds on the title, load that slot, play 60 more seconds, save, and expect PlaySeconds between 210 and 211.